Settings written to the INI file do not reliably come back as written. Section names can pick up stray characters, and values with non-ASCII text, such as accented or non-Latin player names, are stored mangled. Reading, writing and deleting sections should all resolve to the same section name, and any value written should read back exactly, whatever characters it contains.

Right now every call passes the section as the UTF-8 bytes of CorruptStringForINIFile(section), with no terminating zero. The kernel32 profile functions expect a null-terminated string, so a byte[] is marshaled as a bare pointer and the API keeps reading past the array until it happens to hit a zero byte. The section name that reaches the file depends on whatever memory follows it. The value has a different problem. It is declared as a string on a DllImport with no CharSet, so it is probably marshaled as ANSI, and characters outside the code page become '?'. ReadINI then decodes the bytes as UTF-8, so writer and reader don't agree.

My fix appends "\0" to the section before encoding it in WriteINI, DeleteSection and ReadINI, and changes the val parameter of WritePrivateProfileString to byte[] so that WriteINI can pass UTF-8 bytes with their own terminator. DeleteSection still passes null for key and value, which should still marshal as null pointers. I could switch to the wide-char API instead, but that would change how text lands in the file and stop matching the UTF-8 decoding in ReadINI, which could break existing files. The key stays an ANSI string, which is probably fine for ASCII keys but still needs a look. Tests should round-trip a non-ASCII value, confirm that section names contain no trailing junk, and check that deleting a section removes it.